Several test classes each carry their own private copy of the same helpers: one sets a non-public field by reflection, and one captures what an action writes to the console. The copies have drifted apart. Tests should share one version of each, so they stay consistent and are easier to write.

TreasuryTests has its own static Set(target, field, value). It looks up the field on target.GetType() with NonPublic | Instance. QuestTests has a near-identical Set that also includes Public. BattleTests uses a different signature that takes an explicit Type. EnemyTests calls typeof(CharacterShip).GetField inline. DataTests, MissionMapTests and LoadingTests each redirect Console.Out by hand. I'll move Set and Log into EngineTest as protected static helpers and delete the local copies, along with the using directives they no longer need.

The shared Set searches Public | NonPublic | Instance so the QuestTests callers still work. It looks on the runtime type, not a declared base type, so for BattleTests I still need to check that the GetField lookups still find base-class fields such as shell, throttleInput and RamHitEffectPrefab. In TreasuryTests, dropping System.Reflection should be fine once its Set is gone, but I'll confirm nothing else in the file uses reflection. The existing tests, with their current assertions, are what pin this down.